The static delegate-cache fields for the Java callback handlers in the barcode binding classes are declared inline, one in front of each handler getter, and many carry long comments about keeping delegates alive. The declarations are scattered across every binding file. This makes the generated sources hard to keep consistent, and the same members are easy to declare twice when the bindings are customised. I want these per-handler field declarations, and the comments attached to them, taken out of the generated files. Every handler must keep caching and returning its delegate exactly as it does now.

Each bound method in this class follows the same pattern. A `static Delegate cb_...` field, sometimes with a doc comment, sits above `#pragma warning disable 0169` and a `Get..._Handler ()` getter. Next comes the `n_...` native entry and the managed method, which calls `JNIEnv.CallNonvirtualObjectMethod` with a looked-up method ID. The getter probably fills the field lazily and returns it, so Java's native registration always sees one stable delegate per method. The same pattern appears here for `GetUpcE`, `GetUserPreferences`, `Reset_Reader_To_Default`, `SetActive`, `SetAustralianPostal`, `SetAztec`, `SetChinese2Of5`, `SetCodabar` and `SetCode11`. It also appears in the Barcodebase invoker and reader files.

What I want to drop is only the inline field declaration, together with the comment describing it. I am not changing the caching behaviour. The getters and the `n_` entries stay as they are. So do the managed method bodies and their JNI signature strings, such as "(Z)Lcom/talvavel/barcode/decoder/ClResult;" for `SetActive`. The getters still refer to the `cb_` names, so each field has to remain declared somewhere in the same class. Because the class is partial, a companion partial file can hold them. I still need to confirm that such a file exists and that every name matches. If any field ends up declared in neither place, the build fails with an unknown-name error. If it ends up declared in both, it fails with a duplicate-member error. Either failure would show up at compile time, not at runtime.

I could edit the getters to build a fresh delegate on every call and skip the field entirely. I reject that. The removed comments were right on one point: without the cache a new delegate would be created on every lookup. A delegate that is not rooted could also be collected while Java still holds its native pointer. Moving the declarations keeps that guarantee.

The `#pragma warning disable 0169` lines stay in front of each getter. They suppress the unused-field warning, and their placement relative to the fields no longer matters once the fields live elsewhere. I also need to check a few things across the other files that change alongside this one, because they follow the same pattern. First, the invoker loses its `[Register ... DoNotGenerateAcw=true]` attribute. Second, the Stub loses its `()V` constructor and the `GetAsBinderHandler`/`n_AsBinder` pair. The `cb_asBinder` and `id_ctor` fields stay in that file. For those members the whole declaration is going, not only a field, so whatever still refers to them probably needs a look.

There are some naming edge cases to watch. The field names are long and mangled, for example `cb_GetUpcE_Lcom_talvavel_barcode_decoderparams_UpcE_` next to `cb_GetUpcE1`-style siblings. Each symbology also has its own field, and two handlers must never end up sharing one by a typo. A mismatch that still compiles would be the worst outcome: one handler would hand Java another method's delegate.

For testing, the first check is that the binding project builds with no missing or duplicate members. Beyond that, a test should call a handler getter twice and assert that it gets the same delegate instance both times, which pins down the caching. It should also drive a Java-initiated call into at least one overridden method, for example `SetActive` with a boolean, and confirm the managed override runs. Running a GC between registration and the call would further show the delegate stays reachable.